Upload and download progress events report the wrong remaining byte count. The countdown is reduced by the chunk that is about to be written instead of the one just written, so it lags by a chunk. Progress should match the bytes actually transferred.

In both the upload loop and the download loop, each pass writes the current chunk, reads the next chunk into `contentLength`, and only then subtracts `contentLength` from `fileBalanceLength` or `totDownloadSize`. The subtraction therefore uses the length of the chunk that has not been written yet. The chunk read before the loop starts is probably never counted, so the remaining value shown after each write is off by one chunk. I swap the two statements in each loop. The countdown then drops by the length just written, and the read that follows still sets `contentLength` for the loop check and the next write.

This keeps the existing rule: no event comes once the countdown is no longer positive. Because the countdown probably starts at the total size, it should now reach zero right after the final chunk, and the last chunk raises no event, as the comments say. The read call and the event wiring stay as they are. A test should transfer a stream of known size with a small buffer and check that each reported remaining value equals the total minus the bytes written so far, with no report for the final chunk. It should also cover a payload that fits in one chunk, which should raise no event.